The layer select on the UF GUI does not attach to its function, because the per-layer "Select {prefix} Layer {n}" name is looked up under a different regularity than the one the function is created with. Layer select should reach the right function again.

For each layer, the code builds an AutoEventAssignerControl that forwards display changes to LayerChangedEventHandler. It binds that control with AssignByName using the per-layer name, AssignerRegularity.Single, regular 0 and index 0. As far as I can tell, UfGuiConfigHelper creates the layer select function on the page regularity. A name lookup under Single would then probably miss it, and the layer control would never receive display changes. The fix is to ask for AssignerRegularity.PageRegular and keep regular 0 and index 0. I still need to check that these are the values the helper registers with. I will also update the comment to say where the regularity comes from.

I would rather not change the helper to use Single. It probably serves more than this one control, and its page regularity looks deliberate. Option and bank selects share one name and are told apart by the layer regular, and I will leave them alone. A test in the style of the existing ErrorLines checks should confirm that the assigner log has no "could not find function" line for the "Select … Layer" names.